When a new employee is created with groups already chosen, those groups are ignored: the employee is saved with its wages, but group membership does not persist. This differs from editing an employee, which does update the groups. A newly created employee should belong to the selected groups immediately, and undoing the creation should also remove those memberships. Separately, undoing a delete should bring the employee back with its details and its group.

Right now, EmployeeAddCommand.Execute inserts the employee and its wage rates in one transaction and never looks at _employee.GroupIDs. After commit it refreshes only the employee cache. Undo deletes the wages and then the employee. To add the memberships, I want to follow what EmployeeEditCommand does. So for each group ID I fetch the group, take its current members, add NewID, and call SetEmployees with ACTION_GROUPSETEMPLOYEES inside the same context, before SaveChanges. Writing join rows by hand would work too, but it would skip the path that editing already uses and logs through. The group cache also has to be refreshed after commit, as the employee cache is, so it never shows a rolled-back member.

In Undo, I need to load the employee's GROUPS collection and clear it before DeleteInDB. Otherwise the join rows could block the delete or be left behind. Two tests should pin this down. The first creates an employee with a group via AddEmployee2, checks that GetGroupEmployees returns exactly that employee, then undoes and expects the group to be empty. The second deletes a grouped employee, undoes the delete, and finds the restored employee by login, because its AutoID may change. It then checks the surname and that the group holds exactly that restored ID. The delete command's restore path probably needs a look to make sure it brings the group back.